The Android application class is being renamed to match the product's Disto branding, and the renamed class becomes the app's single application type. The purchase screens (my purchases, store, and the shared purchase base) still cast the application context to the old Zalvalix-named type, as do several controls and the device info screen. Once the rename lands, those references fail to build, or fail at runtime if the old type lingers. Every place that reaches the application object needs to resolve to the renamed class, with no change in what these screens do.

The my-purchases fragment reaches the application object in several places. It casts view.Context.ApplicationContext to ZalvalixApplication to get TextLocalization for the restore title and button. It does the same through Activity.BaseContext when building the active and inactive subscription lists. It casts Activity.Application before calling InAppBillingService when loading purchases and when restoring Google purchases. OnMyPurchasesFail also takes a ZalvalixApplication parameter. All of these depend on the old class name, which is going away.

The application class is becoming DistoApplication. I could keep a ZalvalixApplication alias or subclass so these files compile untouched. But the casts are hard casts against the runtime application object. If the manifest registers only the renamed class, a leftover cast to a separate old type throws InvalidCastException, and an alias only hides the old name. So I change each cast and each parameter type to DistoApplication directly. I leave the surrounding logic alone: the _isInCall handling, the null check on the billing service, and the RunOnUiThread callbacks keep their current form.

The same rename has to reach every other caller. In the store fragment that covers the dialog view model getter, OnViewCreated, the load path and OnStorePackagesFail. In the purchase base class it covers PurchasePackage, VerifyData, SomethingWentWrongMsg, RetryAgainRequest and UpdateInfoInStorageAndLoadData. It also covers the asset-loading control, the toolbar sub-menu, the sketch toolbar item, the purchase list item's package-name check and the device info button. The local variable in the info screen can keep the name zalvalixApplication; only its type changes. I still need to search the rest of the project, including the manifest's Application attribute and any other ZalvalixApplication references, because a single missed cast only fails when that screen runs.

For testing, a full build with no remaining ZalvalixApplication references proves most of it. At runtime I want to check that the my-purchases screen loads with localized restore labels and that the restore button shows the progress bar and then reports its result. The store screen should open from both the side menu and a purchase flow without a cast exception. Opening a toolbar sub-menu and tapping the device info button should also work, because those casts go through Application.Context.